The FPS search child window, and the FPS view models and report control around it, compare against bare numbers. The business process ids 1042 and 1044 (revoke and cancellation) and the service status id 1 appear as literals, and the same literals repeat in several files. A reader has to know by heart which process 1042 is, and the checks that must stay in step are easy to get out of sync. I want these checks to read as named business processes and a named success status, with no change to how the screens behave for any id or status.

Right now the search window decides its header text and which search fields to show by testing BPId against 1042, and against 1044 as well. The comments note that only 1042 gets the "Suspended FPS" title, while 1044 keeps "Active FPS" but still uses the suspended query and hides the criterion fields and Go buttons. A second method picks DSSuspendedFPSHeaderSearchViewGetAll for the same two ids, and a comment says the two checks have to stay matched. The result handlers accept a response only when it is non-null and objdbmlStatus.StatusId equals 1. The view models repeat this pattern with 1041, 1042 and 1044, plus StatusId == 1. The report control does the same with StatusId == 1.

The fix I am going with is to write each literal as a cast of an existing enum member. The ids become FPSBusinessProcess.Suspension, Revoke and Cancellation, and the status becomes CommonEnumAndInts.StatusIds.OK, each cast to int. The comparisons stay integer comparisons, so the values and the && and || grouping stay exactly as they are. That grouping matters most in the view model's Add condition, where && binds tighter than ||. I could change BPId itself to the enum type, but that would spread into every caller and the service contracts. The cast keeps this a pure readability change. I still need to confirm that the enum members really carry 1041, 1042 and 1044, and that StatusIds.OK is 1. If any of them differ, behaviour changes without any warning.

The old asymmetry has to survive. Revoke alone gets the suspended title, and Revoke and Cancellation together get the hidden fields and the suspended query. Tests should pin the header text, field visibility and chosen query for each of the three process ids and one unrelated id. They should also check that status 1 fills the grid and that any other status shows the service's message.